Bubble.Pop keeps a local alias of the bubble's own GameObject purely so it can read the bubble's position for the pop effects. The alias adds nothing and suggests the object reference needs preserving across Destroy. Simplify it so the method reads plainly while spawning the same three effects at the same spot.

Pop currently stores gameObject in a local called bubbleShell, calls Destroy(gameObject), then instantiates popSplash, expodeSplash and flash at bubbleShell.transform.position, each with its prefab's own rotation. The local is just another reference to the same object, so it does nothing that gameObject or transform would not. It probably reads as if it were capturing the position before the object disappears, but it captures only a reference. What actually keeps the read valid is what the existing comment already says: Destroy takes effect at the end of the frame.

I'll drop the alias and read transform.position directly, keeping the comment because it is what justifies reading after Destroy. I am not moving Destroy to the end or caching a Vector3. Either would work, but both add churn, and the deferred-destroy guarantee already covers this. Behaviour does not change, so there is nothing new to test. At most, a play-mode check confirms that all three effects still appear where the bubble was when it pops.